The artifact-device debug code builds its item list with an explicit cast of __instance to UnityEngine.Component before calling GetComponentsInChildren. The cast adds noise and does not fit the rest of the codebase, which is dropping redundant qualifications and casts. The output should stay exactly the same.

Right now the line that collects items calls GetComponentsInChildren<Item_Object>() through ((UnityEngine.Component)__instance). It then maps each item to itemData.prefabName, or to the object's name when itemData is null. The cast is probably redundant, because __instance is the patched ENV_ArtifactDevice and is presumably a MonoBehaviour, so the member resolves without it. I still need to check that the type really derives from Component and that it has no GetComponentsInChildren of its own that would shadow the inherited one. If it did, dropping the cast would change which method binds.

The work is only cosmetic and matches the other cleanups going in alongside it: the fully qualified IEnumerable, SubStructureFog.FogSilence and the (int) cast on Stage inside string.Format. I leave the item mapping, the pool filter and the "0.##" formatting as they are. I expect no behaviour change, so compiling cleanly is the main check. A test would compare the items array before and after the edit and expect it to be identical.